A sum over a set of boxes only sums input and recursive references today. When a referenced box is a calculated one, its node is built and then lost, so calculated boxes quietly drop out of the total. The sum should include every configured reference, whether it is input, recursive or calculated, so that declarations relying on calculated boxes give correct totals.

In the loop that builds noeudFonctionSommeCases, each name that has a configuration is checked. Input or recursive references get added to References. Otherwise the compiled formula is fetched and a NoeudReferenceCalculee is built, but it is written into result.Result rather than added to the list. After the loop, result.Result is set to noeudFonctionSommeCases anyway, so the calculated node is overwritten and never reaches the caller. The old comment says the other references are already collected by NoeudFonctionInstanciationReferenceBuilder. The final overwrite shows that they never reach this sum node, so I will not rely on that claim. The fix is to add the calculated node to noeudFonctionSommeCases.References just like the other kinds. I will also update the comments so they describe input and recursive references read as they are, calculated ones through their formula, and all three held in the returned node.

Some behaviour stays the same. The formula lookup still passes null for the screen, and the indexer still throws if there is no Calcul role. Names without configuration are still skipped. A test should build a sum over one input box and one calculated box and check that References holds both nodes, with the calculated one carrying its Calcul formula. It should also check that the evaluated total includes the calculated value.